The example's first output line is labelled "new FliteWave(8000)", but the wave is actually built with 8000 Hz, 1 channel and 16 bits. Someone reading the output could take it for a one-argument constructor. The label should show the real call, and the output columns should stay aligned.

Main builds the wave with new FliteWave(8000, 1, 16) and then calls Print with the step label "new FliteWave(8000)". That label drops the channel and bit arguments, so it misstates what was called. Print pads the step into a left-aligned field of 22 characters ({0,-22}), and each later label follows it, such as "Resize(12000)" and whatever comes after Amplify(1.5).

I'm changing the label to the exact call, "new FliteWave(8000, 1, 16)". That string is 26 characters, longer than the 22-character field, so the alignment would break on that line. I'll widen the field to -26 so the longest label fits and the "rate" column lines up again. Shortening the label instead would go back to hiding the arguments. The labels for the steps after Amplify still need a quick check to confirm none is longer than 26. Nothing else changes: the wave values printed and the order of the steps stay the same.